The Hypermatrix work needs user-facing text that the application's localized string resources cannot supply yet. The new node setup dialog needs a caption, column headers (node id, name, device type, server flag, server address and port) and add/remove node button labels. Other new UI needs a DSP load label, an invalid device name tooltip, a warning that the project's features don't fit the device firmware, and a notice that Windows elevation is required. All of this text should come from the localized resources, like every other string in the GUI, so translations keep working.

The strongly typed resource class in BravaNor.Localization exposes each string as a public static property. Each getter just calls ResourceManager.GetString with the key and resourceCulture. HyperSetupDialog already refers to AppResources.DialogHyperSetupCaption and the HyperSetup* column headers. Code elsewhere probably refers to the load, tooltip and message strings. None of those accessors exist yet, so the callers cannot compile. I am adding one property per key at the end of the class, in the same shape as the existing properties, and keeping them public like the rest.

The accessor alone is not enough. GetString returns null for a key the resource file does not contain, and no exception is raised. A missing entry would therefore show up only as an empty dialog caption or a blank grid header. The neutral resource file, and each translated one, still needs a look to confirm it gets entries with exactly these key names. Property name and key string must match character for character. That includes the lower-case start of toolTipInvalidDeviceName, which I am keeping so it matches its key. The class is normally regenerated from the resource file. So the entries belong in the resource file too, or the next regeneration drops these properties.

A test should go through every new property under the neutral culture and assert a non-null, non-empty string. That catches a typo between key and property and catches a missing resource entry. Ideally it also checks one translated culture. A simple smoke test that builds HyperSetupDialog and checks its Text and column HeaderText values are non-empty would also cover how the dialog uses them.